Map screen unlock code has noise in it. Each unlocked level hides its padlock through an expression wrapped in pointless parentheses, which reads oddly and doesn't match the rest of the project. I'd like it cleaned up with no change in behavior, as part of a wider tidy-up of redundant GameObject access.

In MapScreen, the unlock routine checks each of IsLevel2locked through IsLevel6locked against the string "False". For each unlocked level it hides the matching entry in locks and plays the TransitionScale forward on the corresponding entry in levels. The lock access is written as (locks[n]).gameObject.SetActive(false). The parentheses around the indexer do nothing: indexing and member access have the same precedence and apply left to right, so they only add noise.

The fix is to drop the parentheses and keep .gameObject. I don't know the declared element type of locks. If it is a Component type such as Image, then .gameObject is required. So unlike the changes in DressUpScript, InteractableItem and MainView, where .gameObject on something that is already a GameObject is removed, here I only touch the parentheses. Index mapping (locks[0..4] with levels[1..5]) and the string comparisons stay exactly as they are.

The compiled behavior is identical, so no new test is needed. A quick check that unlocking, for example, level 3 still hides locks[1] and scales levels[2] is enough.